The import service interface and its implementation disagree on tuple element names and nullability. The progress parameter of GetAllListItemsWithProgressAsync is nullable in the implementation but not in the interface, and the element names differ between the two. The site-lists result tuple also uses vague names. These should line up so callers see one consistent, accurate contract and get no nullability or naming warnings.

In the interface, GetAllListItemsWithProgressAsync takes IProgress<(int Completed, int? TotalHint)> as non-nullable. The ImportService implementation declares it as a nullable IProgress<(int processed, int? total)>. Element names on a tuple do not change its type, but an implementing method must use the interface's tuple element names, so this does not compile. Still, callers working through the interface are told progress is required when it is in fact optional. The compiler probably also warns about the mismatched names and nullability. I'll make the interface parameter nullable and rename the implementation's elements to Completed and TotalHint, so both sides read the same. Renaming the interface to match the implementation would work too, but Completed/TotalHint says more clearly that the total is only a hint.

While I'm here, I'll rename GetVisibleNonSystemListsFromSiteIdsWithSiteMappingAsync's result elements. Success becomes AllSucceeded, Results becomes SiteResults, and the inner VisibleNonSystemLists becomes Lists, since the method name already says what the lists are. These renames do not change the tuple type, but they are not compile-compatible. Callers that read .Success or .Results by name will break, so I need to find and update them, and the implementation's own return tuple may need the new names as well. The billing client's CheckoutUrl-to-ClientSecret rename follows the same pattern. A test should call the progress method with a null progress and confirm it still returns every item.